When a scheduled run is requested, its result sometimes never reaches the screen. The run does not open or refresh, and nothing reports an error. Loading a run should show its data every time, including when the service answers quickly.

Right now the code gets a fresh Service1Client, calls GetRunAsync with the WCF token, the SVClientId and srid, and only after that attaches GetProxy_GetRunCompleted to GetRunCompleted. The comment even says the handler is attached after the call starts. If the completion event fires before the subscription happens, GetProxy_GetRunCompleted never runs and the run is silently dropped. So the fix is to subscribe first and call GetRunAsync second.

I keep the existing pattern of fetching a new client for each request. That means handlers still don't pile up on a shared client, and I don't need to unsubscribe or cache a proxy. I trim the comment so it describes only the per-request client. The pending vehicle merge call elsewhere already attaches its handler before the call. Other call sites in the project probably deserve the same check.

A test should confirm the completed handler fires once per request, even when the service responds immediately.